The model comparison dialog's test checks only the summary list of equal and different tables. It says nothing about the comparison windows that clicking "Show" opens. A regression could show too many rows, mix up which model's record comes first, or leave a window open for a table that is identical. The test should also cover those windows, so the detail view users rely on stays correct.

Today the test fills txtA and txtB and clicks btnShow. It then reads lstResult and asserts only that "Schacht" is reported as different and "Haltung" as equal, using the resource strings. It never looks at the FrmShowTableVergleich windows the click may open. I plan to take a snapshot of the open FrmShowTableVergleich forms before the click and diff it against the forms open afterwards. That way any windows left over from other tests don't count. Exactly one new window should remain, for the differing Schacht table. Using Single() also checks that the equal Haltung table's window was closed or never opened.

To check the content I read the private "table" field on FrmShowTable through reflection. That field probably holds the DataTable behind the grid, so I still need to confirm the name against the class. I assert that the SOHLHOEHE values come out as 100.0 and then 99.5, in that order, which pins model A's record above model B's. Every row must also have NAME "S2". I'm inferring those values from the fixture data set up earlier in this test, so they need checking against it. Together these prove that only the differing manhole appears and that identical manholes are filtered out.